The boss stat scaling in TableManager (HP, physical attack, magic attack, defense) is cluttered with casts to double that the language already performs implicitly. This makes the formulas hard to read and hides the actual shape of the curve: base stat raised to (balance / 10000) to the power (level − 1). The same kind of noise appears across other screens. I'd like these expressions simplified so the math is easy to follow, while every computed boss stat stays exactly the same at every level and balance value.

Each of the four boss stat branches computes the stat as the monster's base value (_hp, _attack, _attack_m or _defense) raised to Math.Pow(balance / 10000.0d, lv - 1), then casts to int. Every operand is wrapped in an explicit (double). These wrappers do nothing. Math.Pow takes doubles, so the base stat and lv - 1 convert implicitly, which probably means they are integer fields. Dividing the balance by the double literal 10000.0d already forces floating-point division. Even in the old form, lv - 1 was computed in integer arithmetic before being cast, so dropping that cast changes nothing there either.

I'm only removing the redundant inner casts. The outer (int) cast has to stay, because it is a real narrowing conversion, and the comments rely on its unchecked behaviour above int.MaxValue. The four formulas are nearly identical, so pulling them into one shared helper is tempting. I'm holding back on that so this stays a purely mechanical cleanup with no risk of changing behaviour. The rage adjustment that follows the attack branches stays where it is.

The edge cases come out the same as before. At level 1 the exponent is 0, the inner power is 1, and the result is the base stat. A balance under 10000 still makes the stat shrink as level rises. Overflow in the final int cast behaves as before. The same style of cast removal is going into other files, such as the progress-bar and percentage calculations, and there I need to keep at least one operand floating-point so the division doesn't become integer division. A test should fix outputs for a few inputs: a base of 10000 with balance 10500 at level 3 gives 10000^1.1025, a level-1 case, and a sub-10000 balance. It should confirm that results match before and after the cleanup.